Two bugs show up in play. Pressing Escape on the game-over screen can save the finished game, so a continue option may be offered for a game that has already ended. A ball launched and then paused and resumed does not always keep its course: it can be deflected by on-screen UI buttons as if they were walls. After a game over nothing should be saveable, and a ball should travel straight through UI buttons.

Right now saveData writes the level, score, lives and remaining bricks no matter what state the game is in. Escape on the game-over screen probably ends up calling it, which brings back the continue save that game over cleared. The cleanest fix is a guard inside saveData on haveGameOver rather than checks at each caller, because any path that saves after game over is wrong. The UI Button helper and the black overlay give each button a solid Box collider on ButtonLayer, so the ball's physics collides with them. Making those boxes triggers should keep ButtonAnimation's raycast hit detection working while the ball passes through. The menu's NewGame button goes as well, and the menu test moves to Play and counts interstitials.

In the game-over test I'll press Escape and wait before asserting that continueMode is 0, so an extra save can't slip past the assertion. In the pause test I'll launch the ball with Space, record its velocity and height, then pause, visit the high scores and resume. After resuming, the velocity must equal the recorded value and the ball must have climbed more than 1 unit. That checks both that pausing keeps the ball's course and that no button deflected it.